When the player walks left or right into a pushable block while some other collider without a type marker (a sack, say) is also within the side capsule cast, the game logs exceptions. Each object hit by the sideways cast should be judged by its own type, and untyped objects should count as no class. Pushing should work cleanly in both directions without errors.

In both the right and left side checks, `objectClass` is declared once before the loop over `CapsuleCastAll` hits and set to `ObjectClass.None` only there. Inside the loop it is overwritten only when the hit has an `ObjectType` component. So once a typed hit such as the block is seen, any later untyped hit in the same cast keeps the block's class. The per-class handling that follows then probably treats the sack as a block and reaches for components it does not have, which throws. Hit order from `CapsuleCastAll` is not something I can count on, so the bug can come and go.

The fix is to declare `objectClass` inside the loop, right before the `GetComponent<ObjectType>()` check, so every hit starts as `None`. Nothing outside the loop seems to read it, but that still needs a look. Scoping it per hit is cleaner than resetting it at the end of each pass, because it cannot go stale through an early `continue`. Both directions need the same change. The test should load a block plus an untyped BoxCollider on the ground layer within reach on each side, walk into them, and check that the console output contains no "Exception".